The download step in the backup agent runner is hard to follow because of its variable names. The value read from the server's X-Backup-Id response header is called `header`. The header actually parsed from the downloaded file is called `header2`. A reader easily mixes up which one is the server's claim and which is the file's own identity, especially in the mismatch check. I want the names to say plainly what each value is, with no change in behaviour: the same check, the same error, the same saved fields and the same confirmation sent to the server.

Right now the method reads the X-Backup-Id header from the response into a nullable string named `header`. It streams the body into a `.partial` file, then opens that file and reads a `BackupHeader` into `header2` via `BackupFile.ReadHeaderAsync`. If `header` is not null and differs from `header2.BackupId`, it throws an IOException with the Azerbaijani mismatch message. Otherwise it converts `header2.CreatedAtUtc` to local time to build the final name and moves the file into place with overwrite. After that it updates `LastBackupId`, `LastBackupCreatedAtUtc` and `LastDownloadAtUtc`, posts an `AgentConfirmRequest` built from `header2`, and logs. Nothing is broken. The trouble is that `header` holds only an id string while `header2` holds the real parsed header, so the names point the wrong way.

I rename the string to `announcedId`, since it is the id the server announces, and give the parsed `BackupHeader` the plain name `header`. A parsed `BackupHeader` is what the type name suggests, so `header.BackupId` and `header.CreatedAtUtc` read naturally at every use. I could have kept `header2` and only renamed the string, but that leaves a numbered name with no remaining reason for the suffix. Calling the string something like `serverId` also works, but `announcedId` better matches the role the existing comment describes: the check runs only when the server sent the header.

Because the old name `header` is reused for a different type, I have to make sure every old reference to the string is renamed. This includes anything in the lines between reading the response header and creating the partial path, which still need a look. Otherwise a leftover use could compile against the wrong variable or fail to compile. Every use of `header2` has to move to `header`: the check, the local-time name, the config fields, the confirm request and the log arguments. The comment, the exception text, the null guard, and the rule that config fields change only after the move all stay as they are.

A test should pin down three things. First, a response whose X-Backup-Id differs from the file's BackupId throws IOException and leaves no final file. Second, a response without X-Backup-Id is accepted on the file header alone. Third, after a successful download the config's LastBackupId and LastBackupCreatedAtUtc match the file header, and the confirm request carries those same values.